The shop tests stop at a failed purchase and at one fully watched free-gems ad. Two paths that players actually hit are never exercised. The first is a paid purchase whose receipt the server turns down until the store has confirmed it, then accepts once it has. The second is an ad closed before its end, which must give no gems and be logged as canceled. Both should be covered. The tests should also keep finding an offer's slot after the shop refreshes, instead of failing whenever two slots briefly show the same offer.

Today the ShopTests constructor marks the purchase as unpaid and makes ads unavailable. The shared setup now sets FyberService's ad availability back to false before every test, so the constructor no longer needs to. I drop that call there and keep only the SetPaidForTests(false) call. The Slot helper looks the offer up with Single across every OfferSlotPanel. After a refresh, the earlier slots are only destroyed at the end of the frame, so the same description can sit on two panels for a moment and Single throws. The newest panels come last, so I take the Last match and say why in a short comment.

In the failed-purchase test I continue after the "The purchase failed." popup. I turn payment on, close the popup and buy "100 gems" again. After a few frames the gems must still be 50, because the server does not accept the receipt yet. Then I set Server.Api.StoreConfirmsReceiptsForTests, close the popup, buy once more, and wait until both the server account and ServerConnection.PlayerInfo show 150. Checking both sides matters, since the client could update its gem count while the server ledger stays the same. Run(10) is only a bounded wait for the negative case. A wrong credit would most likely land within those frames, but it is not an absolute guarantee.

In the ad test, after the watched ad, I request a second ad and reopen Main. I wait for FreeGemsAdPopup, accept it, and click the ad's close button before it ends. I then wait for the "ads:Canceled" count to reach 1 and check that gems stay at 50 + 5. That pins down that a canceled ad is logged and pays nothing. The Ad/Close Button name still needs a check against the ad object in the scene.